The test that checks the prompt sent to the server fetches the history record with HttpClient and blocks on GetStringAsync(...).Result. It should fetch the same history entry with a plain synchronous download, so the test reads simply and no longer blocks on an async task.

The test starts a generation and waits until it reports "Completed". It reads the prompt id from the generate node and asks the test server for the history of that prompt. It then parses the JSON and checks the seed and the advanced inputs. Today this uses System.Net.Http.HttpClient and calls GetStringAsync(...).Result inside a synchronous test. Blocking on an async task with .Result is awkward, and it wraps any failure in an AggregateException. A synchronous client fits better here. System.Net.WebClient.DownloadString does the same GET and returns the body as a string directly.

I'm keeping the change local. The using block, the URL built from server.Url and promptId, and the JsonDocument parsing and assertions all stay the same. WebClient is marked obsolete on newer .NET, so I still need to check whether the test project treats that warning as an error. The test should still prove that the sent seed is not 1 and that the advanced inputs reach node "7".